Failsafe instructions whose ident is linked to a library element cannot work out which PLC they belong to. As a result, the PLC and its target info, which the instruction needs, are unavailable. These instructions should resolve their controller from the linked library proxy. If no proxy exists, they should fail clearly.

GetPlc lazily builds the IFCpu from GetPlcInfo().ControllerTarget. GetPlcInfo asks m_TargetFacade.GetTargetInfo for the target info of the object that GetIecplInstructionProxyData returns, and throws if that info is not a VELVOTROInfo. So the whole chain depends on finding the right core object. For an instruction tied to a library element, that object is the library proxy its ident links to, because the proxy's target knows the PLC. I give this class its own GetIecplInstructionProxyData. It casts GenericInterface to IInstructionInternal and calls GetLinkedLibraryProxy. A missing cast or a null proxy throws InvalidOperationException("No instruction proxy found!"), matching the existing "Unkown target info data!" failure rather than returning null.

Alongside this, the library block builder now matches BlockKind.PlcLibElement instead of StandardLibrary, and LibraryBlock exposes ILibraryBlock. Callers that relied on the old kind probably need a look. Tests should pin three things: the PLC is resolved through a linked proxy, an exception is thrown when GenericInterface is not an IInstructionInternal, and an exception is thrown when GetLinkedLibraryProxy returns null.